This Pg SQL AST source file imports several namespaces it probably does not use, or that may not resolve in this project. That blocks or clutters a clean build of the Pg SQL AST. The file should compile cleanly and keep only the imports it needs.

The file opens with a block of using directives for the Zenletia.Common AST, tools and serialization namespaces, the AstCopy alias, the Miberia.AnsiSql.AST alias S, and the ArtAst alias. Three of them look like leftovers: Zenletia.Common.AST.Metadata, Zenletia.Common.Serialization.Attributes and Miberia.AnsiSql.AST.Tools. Other files in the same Miberia.Pg.Sql.Ast namespace are being fixed the other way, by adding the imports they actually need. That suggests the project is being brought to a compiling state one file at a time, and in this file the surplus imports are the problem. I could add project references so these namespaces resolve, but that only makes sense if something in the file uses them.

So I drop the three directives and keep the rest as they are. The risk is a silent dependency. An extension method from Miberia.AnsiSql.AST.Tools, or an attribute from Serialization.Attributes on a member, would only show up as a compile error after removal, so I still need to check the file body for both. There is no behaviour change to test. The check is that the project builds, and that existing serialization round-trip tests for these nodes still pass.